Across the auction and depot UI code, the "no filter selected" state for AuctionBuyItemFilterType is written as a raw cast of -1 to the enum, repeated in many places. Each spot needs a comment to explain what the value means, and it is easy to mistype or mix up with the real flag values built from None. The enum should have a proper named member for this state, and every place that resets, checks or passes the "no filter" value should use it, so that the meaning is clear and consistent.

Right now m_currAuctionFilter is set to (AuctionBuyItemFilterType)(-1) in several places. It happens when the reset-filter intent parameter is true, when the UI enters buy mode, when the NPC shop item type changes, and in InitFilterState. The buy-list builder compares against the same cast to decide whether to show every cached item. Another UI builds an intent with the cast as ParamKey_SelectedItemFilterType, and a depot class keeps a private const NoAuctionFilter equal to it. Several of these have a comment explaining that -1 means no filter, and that is a sign the value is missing a name.

I'm going to replace every cast with AuctionBuyItemFilterType.Invalid. I'm assuming Invalid is, or will be, declared as -1 in the enum. That keeps behaviour unchanged: comparisons and intent parameters still carry the same underlying value, and -1 stays outside the flag values built from None. I'll check the enum definition so Invalid really is -1. If it had some other value, anything that stores or compares the raw integer could quietly treat a real filter as "none". I'm keeping the existing NoAuctionFilter const and pointing it at Invalid rather than removing it, because its users can stay as they are.

I'll also search the project for any leftover (AuctionBuyItemFilterType)(-1) or literal -1 comparisons, and for flag-style handling of the enum, since -1 has every bit set and a bitwise check against it would match everything. A test should pin down that with the filter set to Invalid, the buy list contains every cached item, and that the filter-active check returns false after InitFilterState.